Notifications from the instrument about distance measurement, which arrive as message 1123 with a wParam, and notifications that a correction setting has changed, cannot be represented among the event flags the UI uses. The UI therefore cannot react when a measurement starts, delivers data, stops, resets, or its signal changes, or when corrections change. Those events should be available as flags so views can update.

The flags enum inside ObveDex.Mobile.UIParts currently ends at SearchFail = 8192. AutoFocusSettings and ARDisabled share 4096, so the values are not strictly one per name. Nothing represents EDM measurement events or correction changes, so handlers for message 1123 have no flag to raise. I will add separate bits for measurement started, data received, stopped, reset and signal changed. I am starting them at 0x10000 rather than the next free bit, 16384, which leaves a gap above the existing set. I will also add a combined mask for any EDM event, so subscribers can test a single value, plus one more bit for correction changes. I am keeping individual bits rather than a single EDM value because the wParam probably tells the event kinds apart, and consumers want to filter by kind.

Other code still needs work. The message handler probably has to map each wParam code to these bits, and subscribers have to use them. I have to check whether the underlying type can hold 0x200000. A test should check that the EDM bits do not overlap each other or the older values, and that the combined mask covers exactly the five EDM bits and not the correction bit.